In the network configurator's master view, pressing the left button and barely moving the pointer starts a drag-and-drop. Ordinary clicks with a little hand jitter turn into drags, so selecting items is unreliable. A drag should start only after a real, deliberate movement.

Today `OnPreviewMouseMove` bails out only when the left button is not pressed or the pointer is over a `ScrollBar`. Any other move with the button down goes on to start the drag, even a one-pixel twitch during a click. There is no idea of where the press began, so the handler cannot tell a click from a drag. I'll record the press position relative to the view in a preview left-button-down handler. The move handler then returns early unless the pointer has moved at least `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance` from that point. Using the system values instead of a fixed pixel count keeps the feel consistent with the rest of Windows and with user settings.

The new down handler still has to be hooked to the element's PreviewMouseLeftButtonDown event, probably in the view's markup, and I need to check that. If the button goes down somewhere else and the pointer then enters with the button held, `_pressedAt` is stale or still the default point. So it is worth confirming the press is always seen first. A test should pin down two cases: a press with movement below both thresholds never starts a drag, and movement past either threshold does. The scrollbar exclusion should still hold.